The arrow panel animation scrolls the material chosen by `indexValue`, but it takes the axis it keeps unchanged from the renderer's first material. On multi-material renderers that axis jumps to another material's offset. Only the selected material's offset should be used and updated.

In the `front` branch, the code sets `renderer.materials[indexValue].mainTextureOffset` to a new Vector2. The y comes from the computed `offset`, negated when `backward` is set, and the x is taken from `renderer.material.mainTextureOffset.x`. The other branch does the same with x and y swapped and uses `ToLeft`. `renderer.material` is the first material, not the one at `indexValue`. So when `indexValue` is not 0, the axis that should be held gets overwritten with another material's value. The fix is to read that component from `renderer.materials[indexValue]` in both branches. Nothing else about the offset math or the reset at ±10 needs to change.

The tests should use a renderer with two materials whose offsets differ and set `indexValue` to 1. They should cover both `front` values and both directions. After one `FixedUpdate`, they should check that the held axis of the scrolled material keeps its own value and that the other axis gets the signed offset.